The path helper in FileComparer that inserts a date folder into a backup path stores the position of the SETUPS or RECIPES segment in a variable called secondLevelIndex. That name is misleading: the date is inserted two segments after that marker, not at a "second level", and the nearby comment adds to the confusion. Please rename the variable to say plainly what it holds, so the index arithmetic is easier to read and review. Behaviour must not change.

The method splits the path on Path.DirectorySeparatorChar and loops over the parts, comparing each one case-insensitively with "SETUPS" or "RECIPES". It records the index of the first match and breaks. If a match exists and index + 2 is less than the part count, it joins parts 0 through index + 1, appends the separator, dateString and another separator, then joins the remaining parts. Otherwise it falls through to the else branch, which the comment says leads to an ArgumentException. Calling that index secondLevelIndex makes a reader think it points at the first-level folder or at the insertion point, when it actually points at the marker itself. The +2 offsets only make sense once you know the index is the marker's position.

The fix is a pure rename to indexOfSETUPSorRECIPES throughout the method: the initialisation to -1, the assignment in the loop, the guard, and the two join calls. I am keeping the -1 sentinel, the exclusive + 2 < Length bound, and the first-match break exactly as they are. I am not reworking this into IndexOf or LINQ, because that would mix a behaviour-risky rewrite into a readability change. There is a Chinese comment above the loop that mentions the second level, and it probably deserves a look too. Tests should pin down a few cases: ...\SETUPS\A\f.txt becomes ...\SETUPS\A\D\f.txt, a lowercase "recipes" marker behaves the same way, and a path with only one part after the marker, or with no marker, still goes to the else branch.